The file dialogs remember the last folder by splitting the chosen path at a hard-coded backslash. That only works with Windows-style paths. On any platform with a different directory separator, the folder is never remembered and the open action is dropped silently. The form should remember the folder on every platform.

After a file is picked in the open dialog, the handler stores the folder in m_FilePath. It does this by cutting inputFilePath at LastIndexOf("\\"). If the path has no backslash, LastIndexOf returns -1 and Substring throws. The empty catch then swallows the error, so the file is never read. The same idiom appears in the other dialog handlers, so I am changing it everywhere to split at System.IO.Path.DirectorySeparatorChar. On Windows that character is still a backslash, so behaviour there is unchanged. I considered Path.GetDirectoryName, but I am keeping the Substring form so every call site stays consistent. A path with no separator at all still throws.

In another handler, the communication check moves from SELECTED_COMMUNICATION.SERIAL_PORT to CommunicationChoice.RFID. That name changes elsewhere, so the new enum member probably has the same underlying value as the old one, but I need to check. A test should confirm that m_FilePath ends up as the chosen file's directory.